This screen component and its sibling components name the same per-frame hooks and accessors differently (Bounds, GetOverlay, Style, Update, DrawLabels and so on). Code driving them cannot treat them uniformly. They should share one consistent set of names.

Right now this class exposes Bounds() returning the cached bounds and GetOverlay() returning null. It has an empty PreUpdate and an Update that feeds the elapsed frame time into frameMonitor. The sibling flag component does equivalent jobs under Bounds, Style, DrawLabels, DrawMarkers, ElevatePlayers and DrawBackground. The caller probably has to know each class's vocabulary. I'm settling on GetBounds, GetStaticMesh, PreUpdate, Process, PreDraw and Draw across both. I'm renaming rather than adding forwarding wrappers, so the old names don't linger as a second way in.

In this class the old PreUpdate becomes PreDraw, and Update becomes Draw. That matters because PreUpdate now means something different on the sibling: it is where workers get lifted onto flags. Any caller still invoking the old names needs a look, including reflection or string lookups if any exist. A test should pin down three things: Draw records a frameMonitor sample, GetBounds returns the stored bounds, and GetStaticMesh still returns null.